When an error occurs in CLE__INSG and the error handling is set to rethrow, the exception that reaches the caller is a SOLNONEXException. Callers and the shared error handling expect the framework's standard NTSException, so these errors can be missed or handled differently from the same errors in other entity classes. The same applies when a cell value fails validation. Errors rethrown from this class should arrive as NTSException, carrying the same message as now. The path that reports errors as a remote event should keep working exactly as it does today.

Almost every public method in CLE__INSG ends with the same catch block. It calls GestErrorCallThrow to decide how to report the error. If that returns true, it throws a new SOLNONEXException built from GestError(ex, Me, "", oApp.InfoError, ""). Otherwise it raises ThrowRemoteEvent with a SOLNONEXEventArgs carrying that same GestError text, and in at least one method it then returns False. The cell-change handler has one more throw site. When CheckCellaShort rejects a value, it throws a SOLNONEXException directly with strErrore.

The problem is only which exception type is thrown. The message comes from GestError and is already correct. However, code above this class that catches or inspects the framework exception will probably not treat a SOLNONEXException the same way. The other entity and data classes I am updating (CLEDWQVDA, CLDCGPRIN, CLEEFSPES, CLDEFSPES, CLE__SPAR, CLECGLIQI) use the same pattern. Once they all throw NTSException, errors from this class should match them. I still need to check whether NTSException and SOLNONEXException share a base type. Any catch written specifically for SOLNONEXException would stop catching these errors. I should search for such handlers before relying on the change.

The fix is to construct NTSException at every rethrow point, with the same GestError arguments, and at the CheckCellaShort failure with the same strErrore. I am deliberately not touching the event path. SOLNONEXEventArgs and ThrowRemoteEvent form a separate contract with event subscribers. The other classes in this set also keep SOLNONEXEventArgs. Changing it here alone would break consistency for no gain. I also considered a shared helper that builds and throws the exception, so the type is chosen in one place. That is tempting given how many copies there are, but it would restructure every catch block and change stack traces, so a direct type swap is the smaller and clearer move.

The CheckCellaShort throw probably sits inside the method's own Try. If so, it is caught by the local catch and goes through GestError and GestErrorCallThrow like any other error, so the caller sees the wrapped form rather than the raw strErrore. Either way the thrown type becomes NTSException. The comment next to it, about handlers found by reflection with GetMethod, describes dispatch after validation and is unaffected. Methods that return False on the event path keep doing so. Only the throw branch changes.

Beyond this file, the same swap goes into the sibling classes listed above. That includes the data-layer throws that attach SQL text to GestError, and the doc comment on EstraiDatiFR that names the exception type. I will also check for any remaining SOLNONEXException throws that still need the same change.

A test should force a failure inside a representative method twice. With GestErrorCallThrow returning true, it should assert that an NTSException propagates and that its message equals what GestError produces. With it returning false, it should assert that no exception escapes, that a SOLNONEXEventArgs event is raised, and that a Boolean method returns False. A second test should feed a value that CheckCellaShort rejects and check that the error reaching the caller is an NTSException.